On the ad track page, muting playback stops working after the user leaves the page and comes back. When the device volume is 0, the play and pause buttons should hide and any playing ad should pause, so an ad can never run muted. That check stops when the page is left and never resumes on return. The check needs to run again every time the page is shown.

Right now ContentPage_Appearing loads the ads and starts the 200 ms volume timer only once, guarded by IsInitialized. The timer callback is an inline lambda, so nothing keeps a reference to it. The new comment says a poll is stopped when the page disappears. The likely mechanism is that the disappearing side sets MediaEnded and the callback then returns false, but I still need to confirm how that handler and the callback's return value interact. Once the timer has stopped, every later Appearing skips the initialisation block, so the mute guard is gone for the rest of the page's life.

I want to keep the one-time loading as it is and only bring the timer back. So I'll capture the callback in a VolumePoll field when it is first passed to Device.StartTimer. That avoids copying the lambda body. On a later appearance, if VolumePoll exists and MediaEnded is set, I clear MediaEnded and start the timer again with the same callback. Gating on MediaEnded means I only restart a poll that has actually stopped, rather than stacking timers on every Appearing. One risk to check is a very quick return inside 200 ms, where the old timer may not have ticked yet. A test should leave the page, return, set the volume to 0, and confirm that playback pauses and the buttons hide. It should also confirm that repeated Appearing events without a disappearance do not start extra timers.